When a script hides a collection and then runs a batch update with SuspendRefresh and ResumeRefresh, the collection comes back visible afterwards. Resuming should put the collection back into the visibility it had before the batch, so hidden collections stay hidden. Reading or setting Visible during the batch should act on the visibility the collection will have once refresh resumes.

Right now SuspendRefresh sets EntitiesRootNode.Enabled to false, and ResumeRefresh sets it back to true no matter what it was before. Visible reads and writes _rs.Enabled. That is probably the same node, since the Visible = False, suspend, resume sequence ends up visible. So the real state gets lost. Also, during a batch, Visible always reads false, and a value set during the batch is overwritten when refresh resumes. I want to record the enabled state when suspension starts, and put it back on resume. While suspended, Visible should read and write that saved value instead of the node.

I keep a suspended flag beside the saved state. Reading Enabled back is not enough, because it is false during suspension anyway. A second SuspendRefresh call must not capture that false as the saved state, so I only capture on the first call. ResumeRefresh without a matching suspend should leave the node alone. The script test should hide the collection, run an empty batch, and check that Visible still prints False.